Whenever a win or failure clearing box is shown in the ball game, the code finds the widget root through a runtime component lookup on the manager's window. The window reference probably already gives direct access to that root, so the lookup repeats for no reason. It appears in four places that are otherwise nearly identical. The wanted outcome is that each clearing box is parented under the window's widget root without the extra lookup, with exactly the same behaviour as now. The result should be simpler to read and less costly every time a box is shown.

In four places the code loads a ClearingWidget, moves it to the NGUI layer and sets its parent to the window's widget root. It then resets local scale to one and position to zero. The failure path also calls DoShowFailure. Each time, the parent comes from calling GetComponent<BallGameWindow>() on BallGameManager.Instance.window and then reading goWidgetRoot. No other code file changes with this one, so the code must still compile against the window's current declaration. That means window probably already is, or derives from, BallGameWindow, and exposes goWidgetRoot directly. I should still check the declaration in the manager to confirm. If so, the GetComponent call does a lookup that returns the same component we already hold.

The fix is to read goWidgetRoot straight from BallGameManager.Instance.window at all four sites. I considered caching the root in a local or a helper, since these blocks are near copies of each other. But pulling out a shared helper changes more structure than this cleanup needs. Direct access already removes the repeated cost and the noise. Everything else in each block stays the same: layer change, scale, position, and the DoShowFailure call.

There is one edge case. If window were ever a component on a different GameObject than the BallGameWindow, the old lookup would have behaved differently. If the declared type is BallGameWindow, though, GetComponent on it returns itself, so the behaviour is identical. A null window fails the same way either way. To test this, show the failure box and each win or clearing path. In every case, check that the ClearingWidget ends up parented under goWidgetRoot, on the NGUI layer, with unit scale and zero local position.